When the authentication service answers that a profile needs a password, it uses the AuthPromiseMissing status. That status is distinct from PasswordRequired, so callers keyed on PasswordRequired probably miss it and the Studio fails to open its password page. Both should mean the same thing.

Today AuthPromiseMissing is an ordinary member of the status enum, sitting between AccessDenied and CouldNotAuthenticate with a value of its own. Code that checks for PasswordRequired, probably including the Studio's password-page logic, treats it as a different outcome. I want the two names to be the same value rather than mapping one to the other at every call site. Moving the member to the end as an alias, AuthPromiseMissing = PasswordRequired, keeps the name compiling for existing users while making equality checks work. I also document the intent on it.

Taking it out of the middle renumbers every implicit member after it, from CouldNotAuthenticate onward, down by one. I still need to check whether these values are persisted or serialized as integers anywhere. Any switch with separate case labels for both names will now fail to compile, so those need a look. With two names on one value, ToString and logging can no longer say which name was meant.

A test should pin down that AuthPromiseMissing equals PasswordRequired. It should also check that a status coming back as AuthPromiseMissing is handled the same way as PasswordRequired.